The call-path badge announces the wrong thing to screen readers. When a call is routed through the cloud it is read out as a direct path, and a direct call is read out as cloud. Assistive-technology users should hear the path that is actually in use.

In CloudLineUi the chip builder takes a `cloud` flag. The visible styling uses it correctly: the border brush is the success brush when `cloud` is true and the plain border brush otherwise. The accessible name set through AutomationProperties.SetName is inverted, though. It picks ClPathDirectA11y when `cloud` is true and ClPathCloudA11y when it is false. So the visuals and the automation name disagree, and only screen-reader users get the wrong answer. The fix is to swap the two branches of that ternary so the name matches the flag, the same way the brush does. I won't flip the flag or touch the string resources, because the brush logic already treats `cloud` correctly and the string names clearly say which path each one describes.

A UI test should find the chip by its CallPathBadge test id and check that its automation name equals the cloud string when `cloud` is true and the direct string when it is false. The click handler and the test id stay as they are.